The summary comment on TestHttpServer runs two sentences onto one overlong line, which makes it hard to read. The abort path in the request handler writes zero bytes with no word on why, so it looks like a mistake. Both should read clearly to the next maintainer.

In the class summary, the sentence about the connection dropping and the sentence about never closing the server share one line that runs far past the width of the other lines. I want to rewrap it so each line is about as wide as its neighbours, keeping the wording and the Mono caveat as they are. That caveat matters because it explains why the listener is kept open.

In the handler, when start is below skipped, the code sets ContentLength64, writes zero bytes to OutputStream and then calls Abort. The empty Write looks like dead code, but it is what sends the headers before the abort, so the client sees the response begin and then the connection drop. Someone could remove it as a no-op and break that. A one-line comment saying that writing nothing sends the headers is enough. Behaviour does not change, so no test needs to change, though the existing tests for a request that starts among the missing bytes still cover that path.